Several controller endpoints misbehave against the current database. A text search returns no matches because the search value is wrapped in extra quotes before being used as a pattern. The article movement history loads only when the article lookup fails. The movement count throws on the type the database returns. A newly posted receipt probably lists its rows twice in the response. All of these should return correct results.

The search path builds search_clip by upper-casing and decoding the input and then passing it through SqlQuote(true, true). The query binds that value as a parameter, so the quoting ends up inside the pattern itself and nothing matches. I plan to leave the value unquoted and put the LIKE wildcards around it. Since it is bound, quoting it is wrong, not just redundant. I still need to check that the SQL uses a placeholder and no longer adds its own % signs.

In the movement history, the branch that sets default start and stop dates and runs the queries is guarded by FullSearch(...) is false. That reads backwards: ana is only filled when the article is found, so the condition should be is true. The count after it casts ExecuteScalar() directly to int. A COUNT probably comes back as a 64-bit or decimal value from this driver, so the unboxing cast throws. Convert.ToInt32 handles whatever numeric type arrives and avoids a driver-specific cast.

For receipts, after SqlWrite inserts the document, the code reads the stored rows back to compute totals. rec.rows still holds the posted rows, so the reloaded rows are probably added to them. Clearing rec.rows before the read makes the stored rows replace the posted ones. Tests should pin down four things: a partial search term matches, history returns rows for an existing article, the total count is correct, and a posted receipt returns exactly one row per posted line with matching totals.